Once every MIDI input (or every output) goes away, that device list is greyed out. It stays greyed even after a device is plugged back in and the lists are refreshed. The list should become usable again whenever at least one device is available, without restarting the app.

Right now the enumeration code in FormMain fills ComboMidiInputs and ComboMidiOutputs. When the device count is zero it sets Enabled to false. When the count is positive it only selects index 0 and never sets Enabled back to true. The same routine probably runs again after a device-change notification. So the state left by an earlier empty enumeration sticks: the combo holds the new device but stays greyed. The fix is symmetric. In each positive branch I set Enabled to true before picking index 0. That keeps the "enabled means devices exist" rule in one place, rather than resetting it before the loop or somewhere else in the refresh path. The matching PianoKeyboard form has the same pattern and needs the same change.

The tests should cover the full round trip for each direction. Strip every "in" (or "out") line from the ports file and wait for the combo to become disabled, answering the devices-changed prompt. Then append one device and wait for Enabled to turn true again. Check that the prompt text still starts with "A change occurred inside the configuration of MIDI devices". Finally, check that the list holds exactly the single new device name, "Keys" or "Synth", not just a count.